Notes placed on a timeline don't get their date prefix. The "year month day" text only appears when the note's parent panel is itself a timeline, but a note that is linked to a timeline and sits elsewhere on the desk gets its prefix cleared. Separately, frame images from ShipIcons fail to load when the desk's FileLocation ends with a backslash. Both should work.

Today makeDateString decides by checking whether parent.GetType() is NotePanelTimeline, and casts parent to read calendar.HasYears. A note's link to a timeline is held in TimelineGUID, not in which control contains it, so a note on a timeline but hosted by some other panel falls into the "no timeline" branch. I'll resolve the timeline through virtualDesktop.GetPanelByGUID(TimelineGUID) with an as-cast to NotePanelTimeline, and use that object's calendar. An unlinked note, or a GUID that points at a non-timeline panel, then gets null and clears the prefix as before. I still need to check what GetPanelByGUID does with an empty or unknown GUID; I expect null. virtualDesktop is read before the null check, so the doc comment must say that it, and so parent, has to be set.

The frame image path is built by string concatenation with "\\ShipIcons\\". A FileLocation that already ends in a backslash yields a doubled separator. I'll trim trailing backslashes and use Path.Combine with "ShipIcons" and ap.Image. Tests should check three things. A note put on a Gregorian timeline gets a prefix like "2010 3 7". A note on no timeline has its prefix cleared. A frame image loads whether or not FileLocation has a trailing backslash.